Flight-path arrows point the wrong way wherever the path runs straight backwards, toward +Z. When the tangent is exactly opposite the arrow's default forward facing, the arrow keeps that default and points against the direction of travel. Every arrow should point along the path, including at this case.

Right now, for each path point I take the cross product of Vector3.Forward and the normalized tangent as a rotation axis, and I only rotate when that axis is non-zero. A tangent parallel to forward gives a zero cross product, so there is no rotation at all. That is correct when the tangent points straight ahead. When it points straight back, the arrow should turn by pi, but it keeps its default facing and ends up reversed. The existing comment even admits this. There is a second weakness: the dot product goes straight into Math.Acos, and float error on nearly parallel vectors can push it just past ±1, which gives NaN.

My plan is to compute the dot product before the check and clamp it to -1..1. If the axis is zero and the product is negative, I use Vector3.Up as the axis, so Acos(-1) gives a half turn about up. Any axis perpendicular to forward would work, but up keeps the arrow level. The forward-parallel case still skips rotation as before. A test, probably built on a FlightPathEntity subclass that exposes its Arrow children, should check that a backward tangent turns forward onto Vector3.Backward, and that right-pointing and diagonal tangents still match their direction.